When a safe-zone NPC is swiped out of its zone, it never heads for a safe zone again; it keeps acting as if it still has a target. After being thrown out, it should search again and return to a zone.

The exit path sets the speed, fires the exit animation trigger and clears _currentSafeZone, but leaves _currentSafeZoneTarget pointing at the zone it just left. The search that picks a new zone probably sees that stale target and never commits to a new one. There is a second likely block: _lastSafeZoneTriedToEnter probably still names the zone the NPC entered, so the same zone may be rejected on retry. With a single zone nearby, the NPC would then be stuck for good. I'll clear the target on exit and reset _lastSafeZoneTriedToEnter whenever the search chooses a fresh target. That way each new approach starts clean, without ripping out the guard altogether.

The test should cover the full cycle for a launcher NPC. It reaches the zone and becomes its Occupant. The kick-from-zone animation event fires, and a tail swipe clears the Occupant. The NPC's Target must then become the zone again. For that test to work, the launcher's animator and animation-effects fields need to be set up.